The code decides between the main (classic) game mode and the free mode by comparing `GameInfo.gameMode` against a bare `0`. The same check is scattered across the pack-selection swipe screen, game engine, star scoring, level info and HUD scripts. A reader has to know that 0 means the classic mode, and the value is easy to mistype or let drift. The main-mode check should read as a named mode everywhere it appears. It should behave exactly as it does today.

In `SwipeControl`, `Start` loads either `PlayerPrefsX.GetGameData` or `GetFreeGameData` depending on whether `GameInfo.gameMode` is 0. The pack-unlock logic for packs 2 through 5 then chooses between `maxLevel` and `maxLevelFree` with the same comparison. The thresholds there are 9, 18, 27 and 36. Nothing is wrong with the behaviour. The problem is that "0" carries the meaning, and the meaning lives only in comments such as "Mode 0 uses maxLevel".

I'll compare against a named `GameInfo.MODE_MAIN` constant, alongside the mode field itself, instead of turning `gameMode` into an enum. An enum would alter the field's type, and it would change how it round-trips through `PlayerPrefs.SetInt("gameMode", …)` and the stored value `GameEngine` reads back. That is a wider change, and it risks persisted saves. An int constant keeps the stored value and every comparison identical. For the same reason the constant must equal 0, or existing saves and first-run defaults would flip mode. Only the main-mode side gets a name for now. `GameModeSelect` still writes a literal 1 for free mode, and the other branches are just `else`, so any non-zero value still counts as free.

The same substitution has to happen in every script that tests or sets the mode: `GameEngine`, `StarControl`, `ShowLevelInfo`, `GameOverControl`, `ItemControl`, `CompleteControl`, `TapToPlay`, `BasicLevelControl`, `GameUIController` and `GameModeSelect`. Menu index 2 in `GameModeSelect` gets the same treatment through a `SELECT_PACK` name. A test should pin down that with mode 0 the swipe screen reads main data and `maxLevel`, and that any other value reads the free data and `maxLevelFree`, with unchanged pack start slots.